The managed wrapper for a frame ring gives callers no way to read or change its lower and upper horizontal/vertical angle limits or its list of inner vertices. The native frame ring carries this data, but C# code cannot reach it, so callers cannot inspect or configure a ring from .NET. Please expose these three properties on the ring proxy so they can be both read and written. Each should follow the same conventions as the class's existing members, including surfacing native errors as exceptions. The aim is that a managed caller can define a frame ring fully.

IFrameRingProxy derives from IFrameProxy. Its existing members are SWIG-style wrappers: each calls a BrimetoBrasatecCommonPINVOKE entry point with swigCPtr, then checks SWIGPendingException.Pending and rethrows. The class ends after its last existing wrapper. Nothing on it reaches the ring's lower and upper HaVa angle bounds or its inner vertex list, though the native interface probably has them. That is the gap.

I will add three getter/setter pairs in the same generated style rather than hand-written C# properties. That keeps them consistent with the rest of the class and with the sibling proxies being extended in parallel, such as IBrasatecDiagnosticsProxy and ICommunicatorProxy. The getters wrap the returned pointer in a new HaVaAnglesProxy or HaVaAnglesVector with ownership true, so the managed object frees the native copy. This assumes the native side returns a fresh copy by value, which I should confirm in the interface file. The setters pass HaVaAnglesProxy.getCPtr or HaVaAnglesVector.getCPtr of the argument. I keep every method public virtual, like the others, so derived or director classes can override them.

Other changes are needed alongside. The six new BrimetoBrasatecCommonPINVOKE externs, IFrameRingProxy_getLowerHaVaAngle through IFrameRingProxy_setInnerVertexList, must be declared. The native glue must export matching symbols. HaVaAnglesVector has to exist as a wrapped vector template of HaVaAngles. If it is not already instantiated in the interface definition, it needs to be added there.

On edge cases, getCPtr on a null argument probably yields a null handle. The native setter should raise a pending exception rather than crash, and I should check how the existing setters behave. An empty inner vertex list should round-trip as an empty vector.

A test should set a lower and upper angle pair and read each back, confirming the values match and that the two limits are kept separate. It should set a vector with several vertices and check both the count and the order on readback. It should also confirm that a returned object stays valid after the ring proxy is disposed, which shows the ownership flag is right.